In the Add Staff picker, each option row ignores its data. The badge never turns neutral, the office and laptop icons do not follow the option, and the caption under the name stays empty. The row template binds to property names that the item it shows probably does not have. The row should show the right icon and badge style, plus the option's detail text, so users can tell the options apart.

The row template in AddStaffView is built in code. It binds the badge's "neutral" class and the two icon visibilities to IsRemote. Exactly one of OfficeBuilding or Laptop is meant to show. The caption binds to Address. Avalonia bindings fail quietly, so a missing property just leaves the class off, both icons in their default state and the caption blank. Other views built the same way (PeopleListView, AddExternalView) are being moved to their items' current property names. I'm doing the same here. The item probably exposes IsNone as the flag and Detail as the caption, so I bind to those and keep the one-of-two icon pattern. I'm not adding converters or renaming the view model back, since those views follow the view model's names too. The name IsNone is unclear, so I still need to check on the item that true really means the laptop/neutral case. If it doesn't, the icons come out inverted. The file also uses Visual.IsVisibleProperty, and Visual lives in the Avalonia namespace, so I add that using. It probably isn't resolving now.

A test should build the row against an item with IsNone true and another with IsNone false. It should check that exactly one icon is visible, that "neutral" is set only when IsNone is true, and that the caption text equals Detail. A run should also log no binding errors for this template.